The profile-picture code repeats the image sizes as bare numbers. 512 is the size sent to the server and 256 is the size kept on the device. They appear in several places, in this file and in the login and Facebook registration screens, and nothing ties them together. Changing one size means finding every copy and hoping none is missed. The bitmap variables also have names like bp1, bitmap1, bmRes and bmRed that say nothing about their role. I want each size defined once and the names made clear. Behaviour must not change.

Today this file resizes profile images in four places. The crop-dialog handler and the byte-array helper both scale to 512×512 and compress to JPEG for upload. The local save path scales to 256×256, replaces imgBytes with that smaller version, writes a PNG and builds a circular RoundedBitmapDrawable from it. The fill-and-crop routine scales the short side to 512, computes offsetX or offsetY to centre the crop, then cuts a 512×512 square. The literals 512 and 256 are written out each time. Other screens repeat them too: the login screen hard-codes 256 when storing a downloaded profile picture.

The problem is maintenance, not a bug. The server size and the local size are really two settings that are scattered as literals. It is easy to update the scale call and forget the offset arithmetic in the crop routine. That would produce a crop rectangle that no longer matches the scaled bitmap. So I will read the sizes from ApplicationManager.IMG_SERVERSIZE and ApplicationManager.IMG_LOCALSIZE. The login screen reads IMG_LOCALSIZE through ApplicationManagerBase, so ApplicationManager probably inherits these constants from that base class. That is worth confirming. The constants belong there rather than in a local private const because the same values cross several activities. A per-file const would only move the duplication.

While I am in these lines I will rename the bitmaps by role: scaledBitmap for every scaled result, croppedBitmap for the square cut, and bitmap for the decoded stream. The explicit (Bitmap) cast on bp1 when building the drawable is redundant, since the variable is already a Bitmap, so it goes. The same kind of tidy-up applies elsewhere. Facebook callback parameters named obj become result and error. The profile-tracker arguments p0 and p1 become oldProfile and currentProfile. A Bundle named b becomes extras. In the login screen's ResponseError, the literal 3 becomes ApplicationManagerBase.WS_MAXREQUESTTRIES. That is the same kind of move, and its comment should say what setting the counter to the maximum actually does.

There are some edge cases. The constants must stay int and keep the values 512 and 256. Otherwise originalWidth * IMG_SERVERSIZE / originalHeight changes from integer division to something else and the computed width shifts. That would matter because Bitmap.CreateBitmap throws if offset plus size runs past the scaled bitmap. With ints the arithmetic is exactly what it is now. The existing comments still speak of 256×256 and of 1024×768 becoming 682×512 with offsetX 85. Those examples remain true only while the constants hold today's values, so I will keep them as worked examples. I will not try to make them generic.

Nothing outside these call sites needs to change in behaviour. However, any other literal 512 or 256 used for profile images in files I have not touched yet still needs a search. A search for bp1-style names and leftover size literals across the Droid project will tell me whether the sweep is complete.

A test should pin down the output dimensions rather than the code shape. The crop-dialog and byte-array paths should yield a 512×512 JPEG. The local save path should yield 256×256 bytes in imgBytes, a PNG on disk and a circular drawable. The fill-and-crop routine should handle landscape input like 1024×768 with a horizontal offset of 85 and no vertical offset, portrait input with the mirror result, and a square input with zero offsets. If the constants ever change, these tests fail in one obvious place instead of producing mismatched crops.